After the player spends diamonds or gains silver, the main city's currency labels keep the old amounts. This happens when clearing a cooldown, adding a training slot, finishing a quest early, selling an item or donating at the office. The tests also never clear a running build cooldown with diamonds from the cooldown list. The gold and copper labels should show the new balance as soon as the server confirms, and a build cooldown should be clearable for diamonds.

The main-city cooldown test sets a running research cooldown (`techcd`) and a token cooldown (`tokencd`). It checks the research timer and checks that the token row is refused with "军令冷却不能用钻石清除" and never sends "11301|4|0". No build cooldown is set, so the construction queue's diamond clear is never exercised. The other tests assert the confirmation tips but never the `LabelGold` or `LabelCopper` values that follow. So a stale header would pass everywhere. The likely cause is that the currency labels are not refreshed when the reply updates the player data. The handling behind that still needs a look and probably changes in other files.

I extend the existing test instead of writing a new one, because the session already sits in the cooldown list. I give `constructordto[0]` a `ctime` of "40000", dismiss the refusal tip and click `cditem1`. The test expects the 20-diamond prompt, a confirm that sends "11301|1|1", and `LabelGold` reaching 80. Starting gold is probably 100, which matches the 90 and 80 seen elsewhere. The other suites get matching `Until` checks on gold and copper, so each spend or gain pins down the refreshed label rather than just the tip.